The print preview window in the report component has controls for page orientation (a landscape and a portrait toggle), buttons for printing everything or only the current page, and start/end page boxes for a range. None of them act on anything yet. Users need the orientation choice to reach the print job and the print buttons to print what they say. A range box left empty should mean the first or the last page.

Right now the window's code-behind only stores the view model, hooks up `Close`, sets the `DataContext`, sets `DialogResult` from a button handler and has a `_printPreview_PageChanged` handler. Nothing connects the orientation toggles `HCheck`/`VCheck` or the `StartPage`/`EndPage` boxes to the view model, and there are no click handlers for the print buttons. The orientation has no binding of its own. So I set the two toggles from `viewModel.PageOrientation` in the constructor, with portrait checked whenever landscape is not. One `Orientation_Checked` handler, wired to both toggles, writes Landscape or Portrait back depending on `HCheck`. That is simpler than a pair of inverted bindings, and it needs `System.Printing` for `PageOrientation`.

The print buttons only forward to `PrintAll()` and `PrintCurrent()` on the view model. The range button calls `PrintAll` with `StartPage.Value ?? 1` and `EndPage.Value ?? int.MaxValue`, so an empty box means an open end. The view model should probably clamp the upper bound, which I still need to check. A second preview window gets the same handlers, and the XAML needs the names and events wired. Tests should pin the initial toggle state for each orientation, the write-back on toggle, and the range defaults when the boxes are empty.